The battle-effect target filters are hard to read because their locals have meaningless names like num and num2. In the attribute-ranking filter, for example, nothing says which value is how many targets to keep and which is the sort direction. Rename these locals for what they hold. Battle behaviour must stay exactly the same.

FilterTargetAttribute.ApplyBattleEffect reads three method values. num comes from index 0 with a default of 1 and is the number of targets to keep. num2 comes from index 1 with a default of 0 and picks the sort: 0 orders by the chosen attribute ascending, and any other value keeps the largest. The attribute type comes from index 2. The sorted list is cut with Take(num), and then targets is filtered in place with RemoveAll, so survivors keep their original order. I'm renaming num to keepCount and num2 to sortOrder. I'm also fixing the summary comment so it refers to keepCount.

This is a pure rename. I'm not switching sortOrder to a bool or enum, because the method values are read through LinqHelper.GetInt, and any value other than 0 must still mean "keep the largest." The same num2 habit shows up in the elite-type filter, where it holds targets.Count for a backwards loop, so I'm renaming it to count there too. Other filters probably have the same naming and are worth a look. A test should check that results don't change: the keep count and order are correct, including defaults when values are missing, and survivors stay in list order.